When the streaming server forwards alarm events, each event gets a new channel. After an event is sent, that channel is only dropped, never shut down. Channels should be closed cleanly once their send completes, so that a series of events keeps going out one after another. This matters especially under Mono.

Today the dispatch code creates a new channel from channelFactory for every event and calls BeginSendEvent with OnSent as the callback. OnSent then just sets threadcontext.IEventProcessor to null inside a try with an empty catch. The channel itself is never closed, so its underlying communication object is left open until something else cleans it up. I want each channel's lifetime to end with the send it belongs to, so the factory stays in a state where it can hand out the next channel.

The fix is to cast the processor to ICommunicationObject and call Close before clearing it. I choose Close and not Abort deliberately. Under Mono, Abort disposes the factory's inner channel factory, and the next CreateChannel would then fail. Close can throw, but the existing empty catch already swallows that. I'll update the comments at both places. A test should send a second alarm after the first one and check that it arrives too, with zone 4.